Several test classes carry their own private copies of the same helpers: stepping a new player through the tutorial lessons, adding a child component to a GameObject, and copying the data folder into the test folder so a test can change it. The copies have drifted. Some assert that the lessons really finished and some don't, and the data folder is read from different places. We want one shared version of each helper used by every test class, so the tests behave the same and a fix only has to be made once.

This test class has a private static PlayThroughTheLessons. It calls NextLessonStep up to 500 times while ActiveLesson is non-null and then returns without checking anything. A sibling class has the same helper but ends with Assert.Null on ActiveLesson, and another test loops only 200 times inline. BootWithSpecialEvents also copies every file under Application.streamingAssetsPath into Folder/StreamingAssets by hand. Then it reads TitleData.json from the source folder, patches SpecialEvents, and writes it into the copy. The malformed-balancing test does the same copy, but from AppContext.BaseDirectory/StreamingAssets.

I'm moving these helpers into the GameTest base as protected members: PlayThroughTheLessons with the assertion, AddChild, and a CopyDataFolder that returns the copied folder. The private copy here has to go. If it stays, it hides the base method, and this class would keep the weaker version without the assertion. BootWithSpecialEvents then takes its folder from CopyDataFolder and reads TitleData.json from that copy instead of from the source. That removes the last use of the source path in this method. The content is the same either way, because the file was just copied.

Two behaviours change, and I should check both. First, the lesson helper now fails if lessons are still active after 500 steps, where before it passed silently. Any test that was leaning on that silence will now show up. Second, the copy now starts from AppContext.BaseDirectory rather than Application.streamingAssetsPath. These are probably the same folder under the test harness, but that still needs a look. The special-events tests should still see the primed events after boot. That shows both that the copy worked and that the patched TitleData is the one being loaded.